The equality comparer for cash-register line items is inconsistent. Two items that compare equal can produce different hash codes, and comparing items with a missing article may fail. Items with equal content should hash identically, and a null article should compare cleanly. Otherwise dictionary, set and distinct operations misbehave.

Equals compares Article through ArticleDtoEqualityComparer, so it compares article content. GetHashCode, however, mixes in obj.Article.GetHashCode(). That is probably the default reference-based hash, so two equal items with distinct but equivalent article instances hash differently. This breaks the Equals/GetHashCode contract. Hash-based collections will then treat equal items as different. The fix is to hash the article with the same ArticleDtoEqualityComparer that Equals uses.

GetHashCode also mixes in Info with its default hash. I don't know how Equals treats Info further down, but a default hash on Info risks the same mismatch. Dropping it from the hash is always contract-safe, because fewer fields only cause more collisions, never a violation. It is worth checking that choice against how Equals handles Info.

On the Equals side, I'm not sure ArticleDtoEqualityComparer.Equals handles null arguments. So I'll guard explicitly: if x.Article is null, the items match only when y.Article is also null.

Tests should check that two items with separate but equivalent article objects are equal and have the same hash. They should also cover the cases where one item's article is null, or both are.